The generated function wrappers for the manufacturing dictionary, including the one for SQL_MPP_PostbackAvailable, probably no longer build against the Dexterity Bridge assembly we reference. I want them to compile and call their scripts with default invoke behaviour again, following the same conventions across every wrapper.

Today this wrapper resolves its script with base.root.Dictionary.Functions["SQL_MPP_PostbackAvailable"]. It then fills funcArgs and calls WrappedScript.Invoke with InvokeOptions.Normal. After that it copies funcArgs[0] back into MppTotal only when MppTotal is not anchored. The likely cause of the break is that the Bridge enum has no Normal member, and that None is the no-special-behaviour value. Sibling wrappers hit the same problem with AttachType.Pre and AttachType.Post, which become Before and After. So I should check every generated wrapper, not just this one.

I also want to write root without the base. or this. prefix. This only changes style: root probably resolves to the same inherited member, so behaviour stays the same. The argument order, the script name and the anchored check must stay exactly as they are. A test should invoke the wrapper and confirm that an unanchored MppTotal receives the decimal the script returns, while an anchored one is not overwritten.